The Part tests build the Bends tab view model by hand. AutoAdvanceTests and AdjustDialogTests each repeat the same wiring of TubeBendsVm with its TubeBendVm and BenderStatusVm children. That copy is long and easy to get out of step with how the app composes the tab. Tests need one shared way to get a Bends tab wired up on the fixture's drive.

Right now each test that needs the Bends tab builds a TubeBendsVm from scratch. It passes a TubeBendVm made with a CalculatorParser, a PlainFormatter, a Factory of DieSetSelectionSummaryVm, and null for two dependencies. It also passes a BenderStatusVm built from part.Drive and part.BendProgramController. Only the controller, the PartDialogs, the TubeBendSelectVm and the adjust-dialog factory actually differ between the tests. The rest is boilerplate that also pulls extra usings into every test file.

I'll put a method on PartFixture that takes those four varying pieces and builds the fixed children itself from the fixture's own Drive and BendProgramController. The select VM stays a parameter because each test configures it differently: AutoAdvanceTests turns on AutomaticallyAdvanceBend in the settings, and AdjustDialogTests uses default settings. The adjust factory stays a parameter because AutoAdvanceTests passes null while AdjustDialogTests needs a real AdjustDialogVm factory. The controller is a parameter too, since AdjustDialogTests may use its own controller rather than part.TubeController. PartFixture then needs the Core, Parsing, ViewModels, Bender, Dialogs and Tests.Library namespaces, and the test files drop the ones they no longer use. Both existing tests should behave exactly as before.